The demo page picks its export quality from ATOI_CAPTION_H using the old quality names, Standard and Full. The quality values now have names that say the resolution, so the demo should map "720" and any other value to those 720p and 1080p qualities. This keeps it in line with how export works and keeps it building.

Right now DemoPage reads ATOI_CAPTION_H, which defaults to "1080". Exactly "720" maps to ExportQuality.Standard, and anything else maps to ExportQuality.Full. The ExportQuality values now carry resolution names, Fast720 and Standard1080. The old names are probably gone, or at least misleading, because "Standard" used to mean 720 and now sits inside the 1080 name. I keep the mapping the same and only change the targets: "720" goes to Fast720, and everything else, including the default and odd values like "480", goes to Standard1080. I also fix the comment so it says 1080p instead of "Full".

The size still comes from VideoExportPlan.SizeOf(_exportAspect, _exportQuality), and the overlay is built after that, same as before. A test should pin down that "720" gives the 720-height size from SizeOf, and that an unset or unexpected value gives the 1080 size for each aspect.